The comments in the player sound logic still name old motion states (JumpCrest, Standing, Walking, JumpingAirborne) that no longer exist in PlayerEntity.MotionState. They should describe the transitions the code actually checks, so readers are not misled when changing landing and wall-jump sounds.

The landing block runs when previousState is PlayerEntity.MotionState.Falling and then checks whether the new state is Idling, among others. Its comment still describes a change from JumpCrest to Standing or Walking. The wall-jump block runs when previousState is Gripping or Climbing and checks for Running or Gliding. Its comment still says Walking or JumpingAirborne. The state enum was probably renamed at some point and the comments were never updated, so they now describe transitions that match nothing in the code.

I'm only correcting the comments to match the conditions already there. Falling goes to Idling or Running, and wall sliding goes to Running or Gliding. I'm not touching any logic or sound calls, so behaviour stays the same and no test is needed. I still want to confirm that the rest of the landing branch really checks Running, so the comment names the right pair, and to look for other leftover references to the old state names.